The tests build seed working times in the machine's local time zone and then convert them onto the club's clock. This makes slot expectations depend on where the tests run. Seed times should be read directly on the club's clock, so the tests give the same result on any machine.

Right now Slot takes a day and a time string, treats their sum as this machine's local time, converts that to UTC, and then converts it to the Club time zone. That only matches the seed if the machine and the club share a zone. Otherwise every expected trainer slot shifts by the offset, and around DST boundaries the shift can differ by day. The seed's working times should now be on the club's clock. That makes Slot just the day plus the parsed TimeSpan, with no conversion, and it fits next to Utc, which already treats its input as club time. I also correct the doc comment.

Other tests still build times from the machine's clock. One test computes next week's slot from System.DateTime.Today through the static ClubState.At. It has to use the state's own At and Today, so "today" means the club's day. A test should pin down that slots match the seed hours when run under a non-club time zone.